When a space is exported again into the same storey, the storey's aggregation ends up listing the same room twice. The parent should list each decomposing object only once, even if the object is placed in it repeatedly. Otherwise the exported IFC has duplicate decomposition entries.

AddDecomposingObjectToFirstAggregation looks for the first IIfcRelAggregates whose RelatingObject is obj.Native and creates one if none exists. It then appends decomposingObject to RelatedObjects without any check. Its own summary says duplicates are not checked. When an object is placed in its parent a second time, for example a space exported again into a storey that already aggregates it, the same instance is added again. I'll fix that at this single point of insertion. Each caller probably has no cheap way to know whether the object is already listed, so guarding there would be awkward.

The guard only looks at the first aggregation, the one that gets reused. An object listed in some other aggregation of the same parent is outside this check. I'll update the summary to match. The existing architecture test should assert that the relation aggregating the IIfcSpace contains exactly one related object after the space is exported again.